Tests that close and relaunch the game on the same save each repeat their own engine reset, scene start and one-second run. That duplicated sequence resets too little of the process-lifetime state. Some statics, such as the weapon lists and the MrqdManger flag, carry over between relaunches and between tests. Tests should have one relaunch that behaves like a fresh process on the existing save, without wiping the save and without losing the carrier id the device reported.

Today Play.Start does everything in one go. It resets EngineHost, creates a fresh persistentDataPath and wipes PlayerPrefs, clears a handful of statics, sets SaveLoad.OperatorID to -1, then starts scenes and runs one second. Other tests relaunch by repeating EngineHost.Reset, Scenes.Start and Program.Run(1f) by hand. That skips the static resets, so LogoManger.KAI and similar flags keep whatever the previous launch left. The new weapon and shop tests probably also depend on WeaponData.weaponList, haveWeaponList and MrqdManger.qian starting empty or false on each launch.

I'll split Start. The save setup stays in Start, and a new Relaunch does the engine reset, the static resets and the one-second run. Start ends by calling Relaunch. OperatorID belongs to the device, not the process, so it stays in Start. The carrier-id test sends GetOperatorID and then relaunches, and it expects the title to still know the id. Every hand-written relaunch in the other tests switches to Play.Relaunch, so any new static only needs resetting in one place.